The webcam support in GBasicCS cannot work on a system without Video for Windows. WebCamDevice declares avicap32 and user32 functions for the capture window, and where those libraries are missing, connecting to a camera, previewing, copying a frame or opening the format and source dialogs all fail. The wanted outcome is that WebCamDevice runs unchanged on top of Torvozo.WebCam's VfwCapture. Drivers should be listed by name, a preview should appear in the parent control, and a copied frame should come back from the clipboard under Mono, so webcam programs run there as well.

Today WebCamDevice reaches the camera through P/Invoke declarations. capCreateCaptureWindowA and capGetDriverDescriptionA come from avicap32.dll, and SendMessage (SendMessageA), SetWindowPos and DestroyWindow come from user32. They take VBByRefStr strings and an AsAny lParam. Every camera operation goes through them, so where avicap32 is absent the whole device fails at its first call.

I mean to keep these five names and their signatures, and turn each one into a managed method with a body. The rest of the class, with its WM_CAP_* constants, BITMAPINFO structures and calling sequence, then stays as it is. Rewriting WebCamDevice to call VfwCapture directly would touch every caller for no gain. The MarshalAs attributes go away because nothing is marshalled anymore.

A capture window becomes an Int32 key from a counter that only grows. Each key maps to an entry holding the parent Control and, once connected, a VfwCapture. capCreateCaptureWindowA resolves hWndParent with Control.FromHandle and returns 0 if no control owns that handle. On WM_CAP_DRIVER_CONNECT, SendMessage looks up the driver whose Index equals wParam among VfwDevice.GetAllDevices() and builds a VfwCapture on it in the parent. It answers 0 if the driver is unknown or a capture is already connected. capGetDriverDescriptionA uses the same lookup and fills only the name. The version string is left as it is, so I should check that callers do not rely on it.

The other messages are mapped one by one. WM_CAP_SET_VIDEOFORMAT casts lParam to BITMAPINFO and sets FrameSize from biWidth and biHeight. WM_CAP_SET_PREVIEW starts the preview only when wParam is nonzero. WM_CAP_SET_SCALE and WM_CAP_SET_PREVIEWRATE are accepted and do nothing. The two dialog messages call ShowDialogVideoFormat and ShowDialogVideoSource. WM_CAP_EDIT_COPY needs care. Mono's clipboard gives back no image stored under Windows' Bitmap format, so I store the result of VfwCapture.CaptureBitmap under typeof(Bitmap).FullName. The code that reads the clipboard back needs a look to confirm it asks for that same format name. Unknown messages, messages sent before a connect, and any exception all answer 0. Disconnect disposes the capture and clears it. SetWindowPos only reports whether the window exists, since the preview already takes the parent's size. DestroyWindow disposes any open capture and removes the entry.

In Torvozo.WebCam itself, both frame buffers carry one extra row because libgdiplus reads past the end of a 24-bit frame that fills its buffer. Right now that row is uninitialized memory. On the capture side it is never written. On the driver side, the zeroing covers only biSizeImage bytes, so the row after the frame is left as it is. Whatever that memory holds can end up in the image, so the row should be zeroed in both places. Each side then copies a blank row of |stride| or biSizeImage / biHeight bytes, or zeroes the whole allocation.

Tests should pin down several things. A connect with an unknown index returns 0. A second connect on the same window returns 0. A parent handle that no control owns gives 0 from capCreateCaptureWindowA. WM_CAP_EDIT_COPY leaves a Bitmap retrievable under the Bitmap type's full name. DestroyWindow disposes the capture and a second call returns false. A missing driver index makes capGetDriverDescriptionA return false. The padding row of a frame buffer reads as zeros.